In the DataNode class, the private backing field for ItemType is spelled with a lowercase "f" in "field", unlike the neighbouring backing fields. The name should match the class's camelCase "Field" convention so the field is easier to find and the code reads consistently.

The class holds its state in private fields that mostly end in "Field": visibleField, rowField, orderField, showPlusField, levelField. One exception is itemTypefield, which backs the ItemType property and is also assigned in the method that reads dr["itemType"] through Convert.ToInt16. The mismatch does not change behaviour, but it breaks the pattern and makes searches for the field by its expected name miss it. I will rename it to itemTypeField. A rename keeps the public ItemType property, its type and its getter and setter unchanged. Adding a new field or renaming the property would touch callers for no gain.

Because the field is private, the only references should be inside this class: the declaration, the two accessor bodies and the assignment from the data row. All of them have to change together or the build fails. I should still search the rest of the project for itemTypefield in case reflection or serialization code looks up the field by its string name. No new test is needed. A successful build and the existing tests that read ItemType after loading a row confirm nothing changed.